The business classes build their field lists by asking the field manager to construct a fresh field definition for every column, each time fields are loaded. Other business classes are being moved to the field manager's shared way of returning field metadata for a table and column. This class, which covers SENY_UID, the start, end and qualify years, IS_SPECIAL and the creation audit columns, should follow the same pattern. That keeps field handling consistent across the HR module, and the column names, data types and required flags must stay exactly as they are today.

Right now LoadFields in this HR class resets FieldCollection and fills it with seven entries, each made by calling GARRERIAMain.FieldManager.CreateField with the table name, a MIRORIAFieldCollection constant, a DbType and a required flag. SENY_UID is a required string. START_YEAR, END_YEAR, QUALIFY_YEAR and IS_SPECIAL are optional Int32 fields. DATE_CREATE and CREATOR are optional and both declared as DateTime. The same four-argument CreateField pattern appears in many other business classes that are being moved together, in MELTETIX, Digital and OfficeManagement among others.

The move is to GetFieldInfo, which takes the same argument shape. Going by the name, it probably returns the field manager's metadata for that table and column instead of building a new definition on every load. I'm changing only the call and passing the same table, constant, type and required flag in the same order, so the contents of the collection should stay the same. I'm not touching the longer CreateField overload that takes a length and several extra booleans. Another class still uses it for REG_NO, and GetFieldInfo probably has no matching signature yet, so that case stays as it is. This class only uses the four-argument form, so every call here can switch.

I still need to check that GetFieldInfo accepts exactly these arguments, that it returns a FieldInfo that can go into the list, and that calling it once per LoadFields behaves the same as before. A simple test should load the fields for this class and confirm there are seven entries. It should also check that each one keeps its name, DbType and required flag, with SENY_UID the only required field, and that calling LoadFields twice doesn't leave duplicates or carry over state from the earlier load.